The core enums have been renamed: object types now use the Value-suffixed names, such as FileValue in place of File, and result codes are consolidated, with Fail replacing Error. The PGP DecryptFile task still refers to the old names. It needs to use the new ones so that it builds against the updated core and reports outcomes the same way as the other tasks.

DecryptFile creates its InputFile and OutputFile as QuaberiaObject instances of type QuaberiaObjectType.File. In the run path, it turns off UseEncryption on either file when the object's type is File, logging a warning once per file. When decryption does not succeed, or when it throws, it sets LastResult to ResultCode.Error. The core enums now use different names. The same conversion is being made in EncryptFile, CopyFile, the ChatGPT base task and HtmlToPdf, so this task has to follow or it won't compile.

I am keeping this a straight rename: File becomes FileValue in the constructor and in both type checks, and both failure branches become ResultCode.Fail. I don't want to touch the UseEncryption guard, because it still has to apply to file-typed objects and should keep its behavior. A broader rework of how results are chosen would be out of scope here. Other files map several old codes onto Fail, but this task only ever used Error, so the mapping is one to one. Other references to the old enum members in this connector still need a look. A test should check that a freshly built DecryptFile has FileValue-typed input and output, that a file with UseEncryption set is switched off, and that a failed or throwing decrypt leaves LastResult at Fail.